The flag editor in the label designer shows the four flag tables on separate tabs, so only one is visible at a time and comparing them means clicking back and forth. Its grids are also bound before the label item file has been read, and I want each grid to show every row in the file when the dialog opens. I want all four tables visible together in one larger window, each clearly titled. The grids should behave like the ones in the custom table designer, and OK should still save every table in the file, flags included.

Today FlagDesigner builds a TabControl in InitializeComponent with one TabPage per table. Each page holds a DataGridView bound straight to uiDataSet, with DataMember set to "LabelItem_Flag1" through "LabelItem_Flag4". The tab captions are set in the load handler. The same handler then reads LabelItem.xml into uiDataSet, after the grids are already bound. On OK, the code calls Validate, ends the edit through BindingContext[uiDataSet, table].EndCurrentEdit() for each table, and writes the whole data set to LabelItem.xml and to Config\LabelItem.xml.

Two separate problems, one cause each. First, the tabs hide three of the four tables at any moment. Second, the data arrives after the grids bind, so the grids may not show every row. The custom table designer has the same ordering, and I am fixing both dialogs together. In both, I move ReadXml into the constructor, before InitializeComponent, and create the UIDataSet in its field initializer so it exists by then. The comment about why the whole file is read, so the fonts, alignments and angles are written back unchanged, moves with the call.

For the layout I use a two-by-two TableLayoutPanel with 50% rows and columns, and put each grid inside a GroupBox whose caption names the flag. I could keep building DataGridViews by hand as the tab loop does now. But CustomDesigner is getting a static AddGrid(container, BindingSource, DataTable) helper for its own two grids, so the flag grids should go through it too and the two dialogs should look and behave alike. I still need to check what AddGrid does with the DataTable argument, probably column setup, and whether it covers the autosize mode and window background the flag grids set today. Because AddGrid takes a BindingSource, each table gets one in a flagBindingSource array of four, built as new BindingSource(uiDataSet, table).

The rest follows from that. The load handler now titles tableLayoutPanel.Controls[i] instead of tab pages. This depends on the boxes being added in order 0 to 3, and on the panel filling row by row: Flag 1 and 2 on top, 3 and 4 below. The OK handler loops over the binding sources and calls EndEdit, and the writes stay as they are. Four grids need more room, so ClientSize grows from 484×361 to 784×561. The button panel widens to 784, and OK and Cancel move right by 300 to stay in the same place relative to the right edge.

One edge case: a missing or unreadable LabelItem.xml now throws from the constructor rather than during load. I should look at where FlagDesigner is created to see whether that changes what the user sees. The same applies to Custom.xml in CustomDesigner.

A test should open the dialog against a LabelItem.xml with several rows in each flag table. It should check that all four boxes appear, titled Flag 1 to Flag 4 in reading order, and that each grid shows every row from the file. It should then edit a cell, leave the cursor in it, and press OK. Both output files should contain the edit, and the non-flag tables should come back unchanged. Cancel should leave both files untouched.